The trigger handlers in PlaneBomb and the other enemy and player scripts carry needless syntax. There are redundant parentheses around the collider name and explicit GameObject casts on Instantiate results. This is noise that compilers and IDEs flag. The wanted outcome is cleaner code that behaves exactly as before: same explosion, sound, scoring and destruction.

In PlaneBomb's OnTriggerEnter2D, the collider name is read as a parenthesised expression. The explosion prefab is instantiated with a cast to GameObject. Neither is needed. The parentheses do nothing. The cast is redundant because Instantiate has a generic overload that returns the argument's type, and this is probably what gets picked when Explosion is declared as a GameObject. I still need to check that declaration. If it were typed as Object, removing the cast would not compile.

The same two patterns appear in Spitfire, Enemy, EnemyBoss01 and Player, so I tidy them all together for consistency. Player only has the string read, not the cast. I keep the string comparisons on names like "bullet(Clone)" as they are. Switching to tags would change behaviour and belongs in its own change. The explosion lifetime passed to Destroy stays at 4, and the audio call stays unchanged. A test only needs to confirm that a bullet hit still spawns the explosion, plays the sound and destroys the object.